When a batch of transaction heads is posted, two things go wrong. If a web-based head appears in the batch, every head after it is silently dropped from the set whose line data is gathered, so later heads lose their line-level additional expenses. The posting paths for issues, returns, receipts, sales returns, credit notes and the others also mark every requested head code as Pending, including codes that are not part of the posting. Only the web-based heads should be skipped, and only the heads actually being posted should move to Pending.

Right now the loop that fills linesHeadCodeKeys walks transactionHeadRows. For each row it checks whether headCodesCreationTypes marks the code as CreationType.WebBased. When it does, the loop hits break. So the result depends on the order of the rows. A web-based head at the front leaves linesHeadCodeKeys empty, and one in the middle cuts off everything behind it. The intent is plainly to leave out web-based heads and nothing else, so the early exit is a bug and a plain continue is the right fix. The keys probably drive which heads get line additional expenses read for them. The goods receipt PO posting comment elsewhere now says the caller leaves out the expenses of web-based heads, and these keys are how that happens, so they must hold every other head.

The second problem is repeated in every posting entry point: issue for production, return components, receipt from production, sales returns, credit notes, and the two further paths further down. Each one opens a "Set to Pending" region that calls SetHeadAndChildrenStatus with headCodes, the raw list the caller passed in. The posting that follows, however, works on transactionHeadRows. Those rows are probably loaded from the codes with some filtering, for example dropping codes that don't resolve or don't qualify. Any code that is in headCodes but has no row still gets flipped to Pending and starts its editability countdown, even though nothing is posted for it. The comments say the status write commits on its own before posting, so a later rollback will not undo that stray Pending.

I'll pass transactionHeadRows.Select(h => h.Code).ToList() at each of these call sites. I considered filtering headCodes against the rows, or reassigning headCodes once the rows are loaded. Deriving the list straight from the rows is simpler and matches what the posting method actually gets. It also keeps the status set and the posted set from drifting apart if the loading logic changes. The same mismatch exists in the path that sets status K before its DI transaction opens, and that call needs the same treatment so all the paths behave alike. I'm keeping the separate commit ordering unchanged. Leaving heads Pending after a failed posting is the documented behaviour there.

Some edge cases need thought. If no rows load, the list passed is empty. I need to check that SetHeadAndChildrenStatus handles an empty list gracefully instead of building a broken query. If headCodes holds duplicates, the rows may or may not repeat them, so it's worth confirming the status setter tolerates repeated codes. For the continue fix, a batch made up only of web-based heads now gives an empty key list, just as before, while mixed batches keep all their non-web heads whatever the order.

The goods receipt PO posting is linked to this. Once the caller correctly leaves out web-based heads' expenses, the posting side can rely on what it is given. In the other file it drops its own consignment check on the expense arguments and passes through whatever it receives. I still need to check that consignment callers don't pass expenses that used to be suppressed there.

Tests should pin down three things. First, a batch where a web-based head sits before ordinary heads: the ordinary heads must still end up in the gathered keys and get their line expenses. Second, a batch where one requested code produces no transaction head row: that code's status must stay as it was, while the loaded heads and their children become Pending, or K on that path. Third, the Pending status must survive a posting that throws, as the comments promise.